The controls on the invoice form that hold the freight amount, the remaining balance and the bank account number have been renamed. The receipt reports still refer to them by their old names, so the project no longer builds, and these reports cannot fill in their freight, amount due, amount-in-words and account fields. I want every receipt layout, the A410 report included, to read those values from the renamed controls. Printed receipts should then show the same freight, balance and bank account figures as before the rename.

In arReceiptA410 the report fills its fields inside a With block over the invoice form. Each member is reached with a leading dot. The report's own txtFreight is set from the form's freight control, formatted through SlotHolder026 with string 9062, and txtAmountDue is set the same way from the form's balance control. In each of the three branches that show the line amount section, txtLineAmountAccount is copied from the form's account number control. All of these still use the old names: txtFreightAmount, txtBalance and txtAccountNo. Those controls now exist only as txtFreight, txtRemainPayment and txtBankAccountNo, so the references no longer resolve.

The cause is only that the form's member names changed. The values and their meaning are the same, so the fix is to point each reference at the new name and change nothing about how the values are read or formatted. I could add properties to the form under the old names that forward to the new controls. That would leave two names for one value and hide which one is current, so I would rather have the reports name the real controls. Going back to the old names on the form would undo a rename other code probably already relies on.

The freight line needs care. After the rename, the form's control and the report's own field are both called txtFreight, and only the leading dot tells them apart inside the With block. The target stays the unqualified report field and the source becomes the dotted form member. If I drop the dot, the report would read its own field back into itself. The amount due matters beyond its own field: the comment below it says txtAmountText builds its wording from txtAmountDue's formatted text, so a wrong source for the balance would also give wrong words. The txtNetAmount calculation for the matching invoice type reads _netTotalTextBox plus the report's own txtDiscount and txtTax, so it does not touch any renamed member. I leave it and its ordering as they are.

For the account lines I only change the member name and keep the accessor that reads the control, Holder116, as it is. Other reports read the same control through Holder045. Why A410 differs is unclear, and it is not part of this rename.

The same old names appear in the other receipt layouts, and they have to move together or the build still fails. A409 and A407 copy the bank account number in their payment-method cases. arReceiptA4, in two places, and A406 copy it into account fields. A404 reads the balance into txtCurrentDue. A409 and A405 style lblBalance from InvoiceDetail.txtBalance on the active document, and that becomes txtRemainPayment too. I still need to search the whole project for any other use of txtFreightAmount, txtBalance or txtAccountNo on the invoice form. There may be a designer file or a report that is not among these.

A test should render the A410 receipt from an invoice with a known freight, remaining payment and bank account number. It should check that txtFreight and txtAmountDue show those amounts in the 9062 format, that txtAmountText spells out the amount due, and that txtLineAmountAccount carries the account number in each of the three cases. The other layouts should get the same check on their balance and account fields, and a clean build confirms that no old name is left.